In the mail panel, the times on received mails and on battle log entries are wrong. The client reads these time fields as seconds elapsed since the event ("sent N minutes ago", "attacked N hours ago"). The server appears to send the raw stored timestamp instead, so every row shows a nonsense age.

The server should send elapsed time for both mails and battle logs. This applies to the initial sync on entering the game and to mails pushed live while the player is online. Players need to see how recently they were messaged or attacked.

The friend/mail test seeds a battle log with `AttackTm = 1000`, an arbitrary absolute value. It only checks nick, gold, sender and text, so it never notices what ends up in `iAttTm` or `i64SenderTime` on the client side. The client fields are probably meant as "seconds ago". The server probably copies its stored absolute times straight into them: the mail's send time into `i64SenderTime` and the log's `AttackTm` into `dPKInfoDate.iAttTm`. The result is values in the billions, or 1000 for the seeded log, where the client expects something small and relative.

The fix belongs on the server side where the mail and PK records are built. I want to compute the elapsed time as the server's current time minus the stored time. The client could subtract from its own clock instead, but its contract already treats these as durations, and the server owns the clock the timestamps come from. Every path that builds these records needs the same conversion: the login sync, and the push sent when a new mail arrives. The second mail in the test goes through that push path.

I should clamp negative results to zero so a timestamp slightly ahead of the server clock doesn't produce a negative age.

For the test, I'll seed the battle log at `w.Server.Now() - 3600` so the expected age is known. Then I'll assert that `iAttTm` falls between 3600 and 3660. I'll also assert that `i64SenderTime` for the freshly sent mail is between 0 and 60, after the sync and again for every mail after the live push. The 60-second slack allows for a slow test run without letting an absolute timestamp pass.